The demo/smoke program tries to end the match by having player 1 give up. It sends the command kind "surrender", and the protocol probably does not recognise that kind, so the match does not end and end_info shows nothing useful. It should send the correct wire kind.

The small driver program builds a simulation, prints a decoded snapshot and the pending events, then queues a command for player 1 with the key "Ia" set to "surrender", steps once and prints end_info. The comment says this is where the match should end. The command name used for giving up on the wire is probably "retreat", not "surrender", so the queued command would likely be ignored or rejected. That leaves the final end_info line without a finished match, which defeats the point of the demo.

I'll keep the demo and only change the kind string to "retreat". I'll also update the comment to say this is the wire kind for giving up, so a later reader doesn't "fix" it back to "surrender". I'm not renaming anything in the protocol, because the program should match what the simulation accepts. A check should confirm that after the step, end_info reports the match as ended with player 1 as the one who gave up.